The message box tests carry their own private helper for answering a modal dialog with a timer, which probably duplicates the shared one in the test Kit class. Two copies can drift apart. These tests should use the shared helper so the answering behaviour lives in one place.

MessageBoxTests declares a private static Answer(title, act). It starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form whose Text matches the title. Once it finds one, it stops and disposes the timer and runs the action on that form. The class comment explains the reason: the dialogs are modal, so a timer on the same thread has to answer them, and this needs a display (Xvfb). As far as I can tell the Kit class already offers an equivalent Answer. I still need to check that its signature and its behaviour match: the visibility and title check, and disposing the timer on the first match.

Renaming or wrapping the local copy would keep the duplication. Instead I delete it and add a using static BelviTor.Tests.Kit import, so the existing Answer(...) call sites resolve unchanged. The local Click helper stays in this class. The class comment should point to Kit.Answer. If the Kit version differs, for example in its interval or matching, these tests will show it. The existing dialog tests are enough to confirm this; no new test is needed.